Saving a DP pledge broker configuration can fail with an invalid cast when the stored procedure returns its status as something other than a string, such as a number. The save should read the status whatever its type, so a "0" result counts as success.

Right now the result of ExecuteScalar for stp_AddUpdateWADPPledgeBrokerConfig is cast straight to string. A direct cast only works when the boxed value really is a string, or is null. If the procedure selects its status as an integer, which is probably the case, the cast throws before the spOutput == "0" check ever runs. Changing the procedure to return a varchar would also fix it, but the caller would stay fragile. Calling ToString() on the result would throw on null. Convert.ToString handles every case: an int 0 becomes "0", a string passes through unchanged, and null or DBNull becomes an empty string.

The edge case to watch is a missing scalar. It now becomes an empty string, which is not "0", so it falls to the non-success path, just as a null did before. The other ExecuteScalar casts with the same pattern may deserve a look, but I am leaving them alone here.

A test should pin down three results: a numeric 0 and a string "0" both mark the response as successful, and a null or DBNull result does not throw.